The firmware update stalls when the device answers a packet with NAK. The updater logs the NAK and then just waits until the 5000 ms read timeout, which is reported as an unknown exception. The device should get the packet again and the update should carry on. The progress percentage is also computed against too few packets, so the reported value does not track the real transfer.

In the send loop, each packet goes out with _port.Write(sendbuff, 0, packetsize + 5), and then the loop reads bytes until an ACK arrives. A NAK only prints "NAK" and keeps reading. The device is probably waiting for a retransmission at that point, so nothing more arrives, ReadByte throws after the ReadTimeout, and the catch block reports an unknown exception. The fix is to write the same sendbuff again inside the NAK case. The buffer still holds the packet, and PacketNumber, xsend and totalpackets only move forward on ACK, so a resend leaves the counters where they are. A CAN byte and any other byte keep their current handling, and the comment above the loop needs to say that NAK now resends.

The percentage divides totalpackets by firmwaredata.Length/1024, which counts only whole 1 KB blocks. The transfer probably sends one more packet than that, so the value can go past 100. Firmware under 1024 bytes also gives a divisor of zero. I am adding one to the divisor and updating the example comment to 100 * 3 / 11 = 27. A test should pin down that a single NAK followed by an ACK puts the packet on the wire twice and advances PacketNumber only once. It should also check that 10240 bytes with 3 ACKs reports 27.